Gameplay scripts reach shared managers (gameplay controller, scene controller, audio manager, matchmaker) by spelling out the generic singleton base type at every use. This makes conditions and calls long, hard to scan and tied to how each manager's singleton is built. Call sites should simply go through each manager's own class name, with no change in how the game behaves.

Right now BirdController, like CollectibleSpawnPoint, PlayerCollisionHandler, CollisionHandler and RockController, reads state through MonoBehaviourPunSingleton<GameplayController>.Instance, MonoBehaviourPunSingleton<SceneController>.Instance and Singleton<AudioManager>.Instance. In the bird script that covers the coroutine that polls gameState until GameRunning, the DesertMap check in EasterEggDraw that may hook MoveToAndCrap onto gameEndedEvent, and the "BirdCrapping" sound in the DOTween callback. Naming the base generic at each site is noise, and it spreads knowledge of which singleton base a manager uses into every caller. If a manager ever moves to another base, every call site breaks.

Because these managers probably derive from their generic singleton base, C# resolves a static Instance through the derived class name. So GameplayController.Instance, SceneController.Instance, AudioManager.Instance and MatchMaker.Instance should reach the same object without a new accessor, which I still need to confirm for each manager. I will change every call site the same way so no mixed style remains, and keep the null-conditional in RockController.OnDestroy, where the gameplay controller may already be gone. The rest of the logic stays as it is. To check it, the project must compile, and a desert match should still end with the bird behaving as before, including the easter egg, the drop and the sound.